A level goal that asks for a plain "Angle" is never marked won when the player builds an angle, for example a 60° one. Any constructed angle of any value should meet such a goal, as it already does for the specific angle kinds.

The switch that turns a name into a ComboType maps "ElementAngle60", "ElementAngleFlat" and "ElementAngleRight" to ComboType.Angle. It has no case for the bare name "Angle". A goal or element that is named that way probably falls to some other branch and never gets the Angle type, so the generic angle goal is not matched. The simplest fix is to add "Angle" to that same group of cases. I prefer this to special-casing angles in the goal-completion logic, because the switch is where the three specific names already collapse into one type. The goal side then needs no change.

For the test, I put it after the existing combo-goal checks. It inits goals with a single ComboDescriptor(ComboType.Angle, 1, -1) and feeds ComputeGoalComplete a constructed ElementAngle60 with count 1. After a short wait it asserts that the one goal is Won. The point the test pins down is that a specific angle kind satisfies the generic goal. The flat and right angles go through the same mapping, but I leave them untested here.